Every request view model (attendance, sick leave, annual leave, certificate, permission and others) repeats the same boilerplate. Each one creates its own data service, resets the busy, validation and return-page flags, and wraps each server call in an identical try/catch/finally that shows a generic error alert and clears the busy flag. This duplication is error-prone and makes the behaviour drift between screens. The request screens should share one consistent way of doing this, with no change in what users see.

Today AttendanceRequestViewModel holds a private DataService field and assigns it in its constructor. The constructor also sets IsBusy, IsNotValid, ReturnToRootPage and ReturnToRequestPage to their false values. SendRequest sets IsBusy to true, builds the request, awaits InsertAttendanceRequest and calls ShowServerAnswer with false. If anything throws, it shows the "Input Error" alert with AppResources.SomethingWentWrong, and it always clears IsBusy at the end. The sibling view models have the same shape. Some of them also repeat the ValidationMessage/IsNotValid pair and the same try/catch wrapper around their load calls. The fix is to move this into the shared base view model: a protected _service, default flag setup, a Send helper that takes the request factory and the return-to-request flag, a WhileBusy helper for loads, and a ShowValidation helper.

In this file the constructor shrinks to the date, time and command setup. The send body becomes a lambda that still updates TrxDate/TrxTime and builds the request, and it returns the service task to Send with false. The lambda has to run inside Send, not before it, so that exceptions raised while building the request are still caught. The base class needs a look to confirm it initialises these defaults the same way. A test should check that a thrown service call still shows the generic alert and that IsBusy ends false.